In the document grid, selected rows are drawn with the default Windows selection colours. They clash with the grid's white background and are hard to read. The selected row should be highlighted with a soft blue background and dark, readable text, and it should still be clear which row is selected.

The designer setup for dataGridDoc sets a white BackgroundColor, fill column sizing and fixed header sizing. It never sets the selection colours in DefaultCellStyle, so a selected row falls back to the system highlight: a saturated background with white text. That looks out of place next to the rest of the grid's styling, and the contrast is harsh. The simplest fix is to set DefaultCellStyle.SelectionBackColor to LightSteelBlue and SelectionForeColor to Black alongside the other grid properties in the initialization code.

Setting these on DefaultCellStyle rather than on individual columns or rows means the style applies to every cell. Later column changes won't lose it. One caveat needs a look. If any column or row sets its own cell style with selection colours, those override the default, so I should check that nothing in the grid's columns does. Any other grids probably want the same treatment for consistency. The check is visual: select a row and confirm black text on light steel blue.